The PMS goal workflow test currently stops once the department submits its employee KPIs. Nothing exercises what comes after: monitoring a goal down through its departments, objectives, KPIs and employees, sending the KPIs to employees by mail, and having a reference user record a result for a KPI that needs reference checking. Those steps can break without any test noticing. Defining a KPI element with the user types allowed to check it should also work. The test should carry the existing scenario through these later steps and confirm that each one returns or stores what is expected.

The scenario so far seeds a department, employee 7, email template types and templates for 484 to 488 and 491, and an admin SecurityUser. It then builds a measure tool, a company goal, an objective and a KPI element with only a measure tool, names and CalculationMethodCode. It walks the goal setting, objective and employee KPI stages, and it ends with SaveVerifyKPIWeight and SubmitEmployeeKPI for department D1. The monitoring controller (MonitorObjectiveKPI) and the reference check controller (CheckReferenceKPI) are never called.

I want to continue the same scenario rather than start a new test, because those screens read the state that the earlier steps produce. The approved goal detail, the objective detail, the KPI and employee 7's target only exist after the whole chain has run. A separate test would have to rebuild all of that. I will reuse goalDetail, objectiveDetail and kpi from earlier in the method.

The extra steps need more seed data. SendEmployeesMail probably looks up an email template of type 489, which is one of the two codes (489 and 490) missing from the seeded range, so I will add 489 to both json_each lists. Reference checking is probably limited to users whose user type is allowed on the KPI element. So the admin SecurityUser needs a UserTypeCode of 1, and the KPI element needs ISEnableReferenceRequest set and a KPIElementUserType entry with UserTypeCode 1. Without these, I would expect CheckReferenceKPI/GetAllSearch to return nothing, and the Single call would fail.

Posting a KPI element with a KPIElementUserType collection goes through AutoMapper in the BLL.PMS profile. That profile has a map for KPIElement but none for KPIElementUserType to KPIElementUserTypeDto, so the nested collection probably cannot be mapped. I will add that map next to the KPIElement one, with ReverseMap so it works both ways. Before relying on it, I should check that the DTO's property names line up with the entity.

For the assertions, GetAllAppraisalSettingGoals should return exactly one goal: the goalDetail one, with approveStatus true. GetGoalDepartments for that goal should report D1 with approved at 100, since the whole weight was approved. GetDepartmentObjectives for D1 should give back objectiveDetail, and GetObjectiveKPIs should give back the single kpi. GetKPIEmployees should show employee 7 with a target of 30, which I expect to carry through from the earlier KPI steps. After SendEmployeesMail, the setting's row in GetMonitorAppraisalSettingList should have isSentToEmployee true. I filter that list by appraisalSettingCode instead of calling Single on the whole list, because other tests sharing the fixture may add settings.

For the reference check, GetAllSearch for the setting should return one employee KPI. I will post a result of 35 against that appraisalEmployeeKPICode and then read it back to confirm 35 was stored. The round trip matters: it shows the save path actually persists the result and that the search then reads it. Using a value different from the target of 30 also keeps the test from passing on a default that happens to match. Throughout, Single checks the counts as well as the values, so an extra or missing row surfaces as a failure.